Curve heights and elevations built from levels come out wrong. When a curve has a top level, or falls back to its bottom level, the level's "立面" (elevation) value is read as if it were zero, so the height collapses to just the top-constraint offset and the elevation base is lost. Heights should be (top − bottom) / 1000 plus the offset, using the elevations as the levels show them in millimetres. For example, a level at 3000 over one at 0 should give 3.0.

In this loop, each curve's height and elevation come from its levels. The code fetches the "立面" parameter from the top level, or from the bottom level when there is no top level, and from the bottom level again for j. It reads each one with AsString() and passes the result to Convert.ToDouble. Elevation is a numeric parameter, so AsString() probably yields null, and Convert.ToDouble(null) quietly returns 0. As a result a and j are both 0, the stored height is just b, and the elevation base that is later divided by 1000 is 0 as well. Nothing throws, which is why this has gone unnoticed.

I'll read the elevation with AsValueString() at all three sites. That gives the value as the level displays it, which matches the "/ 1000" convention and the "3000" example in the comment. AsDouble() would be the other obvious choice, but it returns internal units (probably feet), so the /1000 scaling would also have to change. The formatted-string route keeps the existing arithmetic intact. I'll also update the comment so it says the elevations are read in millimetres, as the levels show them.

There are caveats I still need to check. AsValueString() follows the project's display units and the current culture. If a project shows metres, adds a unit suffix, or uses grouping separators, Convert.ToDouble could misread the value or throw. FirstOrDefault() can still return null when a level lacks the parameter. A test should pin the 3000-over-0 case to a height of 3.0 plus b, check the bottom-only fallback, and confirm that the stored elevation is no longer 0 for non-zero levels.